The test methods across the game's test classes carry numbered prefixes, J1 through J19, and each class's header comment opens with the range it covers. The numbers say nothing about what a test checks. They crowd the test runner's output, and they tie the tests to a numbering that has to be kept in step by hand. LevelTests already has two tests that both start with J15. I want every test named only by the behaviour it describes and each header comment to describe its class plainly, without the numbers. No test's behaviour should change.

In PlayerTests every [Fact] method name starts with a tag from J8 to J14 and then spells out the behaviour, for example J12_AHintShowsItsLineUpperCasedAndFadesOut. The class comment opens with "J8–J14:" before saying the class covers the player in a level, the Interface, items, hints, dialogue and hover triggers. MenuTests (J1–J7) and LevelTests (J15–J19) follow the same pattern. Once the prefix is dropped, the rest of each name already reads as a full description. The tag is the only part that depends on an outside numbering. That numbering already has a flaw: in LevelTests both the crystal-and-batteries test and the juice-button test begin with J15.

I could renumber the tests so each one is unique, but that keeps the same burden: every new or moved test means renumbering and editing the ranges in the comments. Grouping is already done by class (MenuTests, PlayerTests, LevelTests), so the tags add nothing. Dropping them outright is simpler. I will strip the tag and its underscore and leave the rest of each name exactly as it is. That keeps the diff small and changes nothing about what each test means. The comments lose their range prefix and start with a capital letter: "The player in a level…", "The start's scenes…", "The puzzles, devices…".

Removing a prefix could in principle make two names collide. I will check that each stripped name is still unique within its class. They all describe different behaviours, and the two former J15 tests become FiveBatteriesAndTheOtherPartsInAnyOrderEnableTheCrystal_ItsFirstAndLastClicks and TheJuiceButtonWorksOnlyAfterTheJuice_Episode4NeedsOneBattery, which differ. Names with a number later on, such as the ones mentioning "80" or "Episode4", keep it because it describes behaviour, not order. In xUnit the method name is only a display name, so nothing else in the project should need to change for discovery. It is probably still worth searching for filters or documents that refer to J-numbers.

The test bodies are unchanged, so there is no new behaviour to pin down. The check is that the suite still builds, the same number of tests are discovered in each class, and they all pass as before under their new names.